The ruler strips drawn along the top and side of the board are built by two near-identical methods, one for the horizontal ruler and one for the vertical ruler. They differ only in orientation, yet each carries its own copy of the tick and label drawing. Any fix or tweak to tick spacing, tick length, label placement or background has to be made twice, and the two can drift apart. The drawing should live in one place, and both rulers must keep looking exactly as they do now. Both public entry points must keep their current signatures.

Today BuildMeasurementBitmapForX and BuildMeasurementBitmapForY each create a bitmap and clear it to WhiteSmoke. Each walks pixel positions along its axis and adds the offset to get a board unit. At every multiple of 100 it draws a line across the whole strip and a number in a 6-point GenericSansSerif font. At every other multiple of 10 it draws a short line over the last quarter of the strip. The X version loops over width and draws vertical lines from y = height*3/4 (or 0) to height-1, with the label at (x+1, 0). The Y version loops over height and draws horizontal lines from x = width*3/4 (or 0) to width-1, with the label at (0, y+1). That is the whole difference, just a swap of axes.

I'll move the body into one private method that takes a flag for which axis the ruler runs along. I derive a "length" (the dimension I iterate over) and a "thickness" (the dimension the ticks cross) from that flag. The loop then only decides where a tick starts across the thickness: 0 for a long tick, thickness*3/4 for a short one, and `continue` when there is no tick. Only the final DrawLine and the label coordinates branch on orientation. I could instead draw once into a horizontal bitmap and rotate it for the vertical ruler. But rotation would also turn the text sideways and shift the label's one-pixel nudge, so the vertical labels would change. A plain flag keeps the output identical. Two separate lambdas for drawing would spread things out again for no gain.

The edge cases to watch are integer division in thickness*3/4, which must match the old width*3/4 and height*3/4 exactly, and offsets that make the board unit negative. C#'s % gives 0 for negative multiples, so those still get ticks as before. A zero-length strip never reaches the loop, because the Bitmap constructor throws for a width or height of 0. The label is drawn before the line, whereas before the line came first. The two overlap only at the tick pixel column or row, and the label is offset by one pixel, so the result should not differ.

Nothing outside this class needs to change, because the public signatures stay the same. A test should render both rulers for a few sizes and offsets, including a negative offset and one that is not a multiple of 10, and compare the pixels with what the current code produces. In particular it should check the short-tick start row or column and the label positions on both axes.